The business logic class in QUAVORIX.FrontEnd.BusinessLogic still declares two private fields, valueOfIsManualWeightInputAllowed and ignoreOptionalDecimal, that appear to be leftovers. They add noise and suggest behaviour that may no longer exist. They should go, with no change to how the front end behaves.

The class declares a nullable bool, valueOfIsManualWeightInputAllowed, which looks like a cache for whether manual weight input is allowed, and a bool, ignoreOptionalDecimal. Both are private, so any reads or writes have to be inside this class. Before deleting them I need to search the whole class for every use, including any partial-class parts. If the cached value is still read through a property, I have to decide whether that property should go too or compute its value directly. The same check applies to ignoreOptionalDecimal in any decimal parsing or formatting code.

Removing just the two declarations is only correct if nothing still uses them. Otherwise the build breaks, or leftover logic changes meaning. No other files change in this work, so none of them holds a matching cleanup of the methods or properties that used these fields. A compile plus the existing tests on weight input and decimal handling should show that nothing changed.